Save as PDF in the print window writes a file whose pages are blank, with extra empty pages in between. The preview itself draws a page for each month with that month's events. The PDF should contain those same pages, one page each, with their content. If the preview redraws after a setting changes, the file should hold only the last set of pages, not every set stacked up.

In ultraSchedulePrintDocument_PagePrinted, when saving as PDF, I size pageBitmap to e.Graphics.VisibleClipBounds but never draw anything into it. What goes into m_pdfBand is a separate 1000×1000 Bitmap built from e.Graphics, which is never disposed. That constructor only borrows the Graphics' resolution and does not copy any pixels, so the image is empty. I then call m_pdfSection.AddPage() after every image, and each picture already fills a page of the band, so those extra pages come out blank. There is no way to read pixels back from the printing Graphics. Instead, I open a Graphics on pageBitmap, redraw the page that was just printed into it through ultraSchedulePrintDocument.DrawPrintedPage, and add that bitmap. I drop the AddPage call.

Publish runs after each page, and the report keeps a layout it has already done. So I call m_pdfReport.Reset() first, which lets the file include the newest page. I leave PrintPage empty, because the schedule document draws its own header and dates. The preview runs the print again after changes, so the report has to start over on BeginPrint, or the pages would pile up. A test should render the previewed pages, save as PDF, and then check that the PDF's page count equals the preview's and that the pages are not blank.